Requests handled by this controller fail with a null-reference error when the item has no parent business item. The code assumes a parent exists when it checks for picking and when it copies the parent's TransactionWMS default. Items without a parent should be processed normally, with the picking-specific handling and that default simply skipped.

Right now the controller casts parentBusinessItem to BusinessItem and reads its TransactionWMS value to decide whether this is a picking transaction. The code comment even says so: both that check and the TransactionWMS fallback read the parent without a null check. Later, when the client has not sent TransactionWMS in biSU's Header, the code copies parentBusinessItem["TransactionWMS"] into biSU. If there is no parent, both places throw. I'm keeping it minimal by guarding each read with a short-circuit null test. With no parent, the picking branch is skipped, and TransactionWMS is left unset on biSU. I don't invent a default for it, and the comment gets updated to match. The BlockChangeQtyManual default does not depend on the parent, so it stays as it is.

I'd rather not return early when the parent is null, because the rest of the method, including the other defaults, should probably still run. Whether downstream code copes with a missing TransactionWMS still needs a look. A test should send an item with no parent and confirm there is no exception, no picked-quantity lookup, and BlockChangeQtyManual set to false. It should also check that a picking parent still fills the picked quantity and that a TransactionWMS sent by the client is kept.